The arm script uses profane and misleading local variable names. A string holding the first two digits of an encoded value is named with a swear word, another digit string is called "stupid", and a segment direction vector is called "mousePosition" though it has nothing to do with the mouse. There is also a leftover computed value that is never used, and a redundant float cast. This makes the code embarrassing to share and harder to read. I want these names to say what the values actually are, and the dead code gone, with no change in behaviour.

The code that builds the outline points walks the line renderer's positions. For each index it takes the vector from position i to position i-1 and crosses it with Vector3.forward to get a normal. It then offsets position i-1 by half the evaluated width on each side. On the last segment it also offsets position i. That vector is called mousePosition and its normal mousePositionPerpendicular. Those names are simply wrong: the value is a segment between two points on the line. I'll rename them to segment and perpendicular throughout that block, including the final-segment branch. The branch reuses the same perpendicular on purpose, so it has to follow the rename.

In the two methods that decode fakeVal when it is 1000 or more, the first two characters of its string form are joined and parsed into i. That string carries a profane name. firstTwoDigits describes it exactly. In the lerp method a float u is also set from returnHund(fakeVal, 2) and never read. I'll drop it. I should still check whether returnHund has side effects. If it is a pure helper, removing the call changes nothing, and the method may then be unused elsewhere, which is worth a look but not something to delete now. tHold is already a float, so the (float) cast in the Lerp call does nothing and can go. removeFirstDigit builds the string form of num in a variable named stupid. That becomes digits.

I'm deliberately not touching the logic, even where it looks fragile. The digit-slicing decode of fakeVal, the tHold default of 0.5f that TryParse overwrites anyway, and the segment-count arithmetic all stay as they are. Reworking them would mix a behavioural change into what should be a pure readability cleanup. Local renames are file-private, so no other code needs updating. The one risk is missing an occurrence, which the compiler would catch as an undeclared identifier.

A test should confirm the behaviour is unchanged. The generated outline points should be identical for a fixed set of line renderer positions and width curve. The closest point and the direction lookup should return the same results for encoded values both below and at or above 1000. removeFirstDigit should return the same value for single-digit and multi-digit inputs.